Starting the MAPI message reader fails when the program runs under Mono, and it may also fail on other platforms. The reader should be found and launched from the program's own binaries folder whichever runtime hosts the process, so that opening messages works consistently.

Right now the code launches either TelderaMAPIMessageReader or MAPIMessageReader, depending on blnOutlook, using UseShellExecute. It sets the working directory to the parent folder of Process.GetCurrentProcess().MainModule.FileName. Under Mono the main module is the mono runtime and not our assembly, so the working directory ends up being the runtime's folder and the reader is never found. The file name also has no extension, and shell execution may not resolve one on every platform. So I'll spell out ".exe" explicitly.

The code base already has ApplicationPaths.BinFolder. It is probably derived from the program's own assembly location, so I'll use it in place of the main-module path. I should confirm it really points at the folder that holds the reader executables, and look for other uses of MainModule.FileName that have the same problem under Mono. A test should pin down that the working directory equals ApplicationPaths.BinFolder and that the file name ends in ".exe" for both values of blnOutlook.